The JSON node type is navigated through opaque one- and two-letter members: S() for the first child, n() for the next sibling, M() for the name, Z() for the value, and e() for the kind. The reader works the same way, with D(), b(), x(), cM(), cY() and v. Anyone reading the metadata-list parsing, token-info handling or response-field parsing has to guess what each call does. The navigation API should have self-describing names so these parsers can be read and maintained. Their behaviour must stay exactly as it is.

In this file, the metadata-list code selects a path and walks the current node's children. It skips any child whose name starts with "$", checked through the l("$", …, 1) comparison. For each remaining child it builds an ItemFilter from the shared $parent, $scope and $template values and sets the item's key to the node name. ApplyMetadataType then switches on the node's kind. One kind fills the value from the node's children, joined with commas and with empty values skipped. An unknown kind throws error 600 with "Could not parse metadata item type." The logic is fine. The problem is that S, n, M, Z and e tell the reader nothing.

I'm going with a pure rename on JsonNode: GetFirstChild, GetNext, GetName, GetValue and GetKind. On the reader the names are Clear, SetJsonMode, SetBuildTree, ParseAsync, SelectXPath and Current. I'm not adding wrapper aliases next to the old names. Keeping both sets would leave two spellings for the same operation, and the cryptic ones would keep spreading. Because the old names go away, every call site across the project has to move together. That includes the token-info parser, the response-field parser and the JWT payload parsing. Other files probably use these members too, so I still need a project-wide search to confirm nothing keeps calling S(), n(), M(), Z(), e() or the reader's old methods.

Other cryptic names in this file, such as item.K, item.J and l, belong to different types and stay as they are for now. Tests should pin down that behaviour is unchanged. "$"-prefixed entries are still excluded. Children "a", "", "b" of that kind still yield "a,b". An unknown kind still raises 600. Token-info keys are still lowercased, and an "error" key still sets the error description.